Two test classes each keep their own private copy of the "lose the run" scenario. The copies already differ: one clicks Hex_3_2, the other Hex_2_2, and only one checks that the defeat screen appears. Keep a single shared version so both suites exercise the same defeat path, and so it checks the defeat screen.

In this test class, LoseTheRun continues the saved run in WormholeChoices with the save trimmed to one ship at one armour, optionally after a start action. It picks a normal sector, moves the sarge to Hex_3_2 and ends the turn with a click plus "wait 10". It then expects RunUnlocks after the defeat screen's return button. It never asserts that the defeat screen actually showed. The other class's copy uses ContinueSavedRun and Hex_2_2 and does assert defeateScreen. Two drifting copies is the real problem.

I'm moving the helper into the shared test base as a protected method. It keeps this class's WormholeChoices variant and its optional start action, since that covers both callers. It ends the turn through the base's EndTurn instead of a click and a fixed wait, and asserts defeateScreen.activeSelf before clicking return. Both class-local copies get deleted, and every caller must still reach RunUnlocks.